The message holding the rune data (ExRuneData) no longer fits the reworked protocol layer, which drops builders and the old sizing and reading calls. It should encode and decode that nested field through the shared message API, so packets still round-trip byte for byte.

Today the writer emits tag 10, then `this.runedata.size()` as a uint32 length, then the body via `writeToBuffer`. The reader creates an `ExRuneData` when needed and calls `d.readBytes(this.runedata, d.readUInt32())`, reading the length itself. Messages now derive from a common `Message` base that computes its length with `getSerializedSize()`, by writing into a fresh buffer. `IDataInput` offers `readMessage`. So I take the length from `getSerializedSize()` and hand the nested read to `d.readMessage(this.runedata)`. That matches the item-loot-war enemy handler, which gets the same change.

I keep the writer's explicit length prefix, so the wire layout should stay tag, length, body. This only holds if `readMessage` reads that same uint32 prefix and stops at it, which is probably true but needs checking. A round-trip test should write a populated `ExRuneData`, read it back, and compare both the field values and the exact bytes. It should also cover a message that carries unknown fields, because `getSerializedSize()` counts them and the length has to match.